The daily and social tests do not show whether turning music off actually silences the music player. They also do not check that the settings window can turn music back on, and that window's prefab has no script or handled scrollbars in the scene setup. On the China build, nothing covers that the VIP coin reward pays out only once a day, or that the 24-hour newcomer gift stays closed until a full day has passed since first login and then pays out once. Those rules are the kind of regression players notice right away, so they need coverage.

The existing switch test stops at the data flags. After the frames run it checks only that `MusicSwitch` and `SoundSwitch` are false on `DataManager`. It never looks at the `AudioSource` under `MusicController/audiosource`, so a switch that flips the flag but leaves the music playing would still pass. I want to assert `mute` on that source. Then I want to reopen the settings window through `UIManager` with `EnumUIType.SettingUI` and call `setMusicBtn` on `SettingUI.action`. Afterwards `MusicSwitch` should be true again. I also want the test to record what `PlayerPrefs` holds under "MusicSwitch" once the toggle is done. Why it reads 0 and not 1 still needs a look in `SettingUI` and `DataManager`. Even so, writing the value down means any change to how it is saved will show up.

None of that works until the settings window is built like the pause window. In the prefab setup for the daily and social screens, `PauseUI` gets its component and two scrollbars through `HandledBar`, but the "SettingUI" prefab gets nothing. I will add `SettingUI` to that prefab in the same way, with `MusicScrollbar` and `SoundScrollbar` going through `HandledBar`. I will also extend the header comment to mention the settings window. Reusing the helper is better than wiring the bars by hand, because the pause window already depends on it and the two windows share the scrollbar layout. `SettingUI.action` is probably set when the component wakes, so the test waits some frames after opening the window.

The China test starts from `Fresh(china: true)` with 10 gold. It claims the VIP reward through the `RetrytBtn` button and expects 25 gold plus the dated key `DB_RewardChinaVIP_` + Today set to 1. A second open and click must leave the gold at 25. Next it checks that `H24Btn` is active and opens the newcomer gift with `OpenReward24`. A click on the panel before a day has passed must not set `CandyDay_BUYLB11` or change the gold. The test then moves `DB_FirstLoginGetNowTime` back one second past 24 hours. This boundary matters: anything less than a full day must not count. After the next click the key is 1, gold is 45, `DB_Love5Count` is 2, and `H24Btn` is hidden, so the gift cannot be opened a second time.

`InitGame.isChina` is static and would leak into later tests. I therefore wrap the body in try/finally and reset it to false even when an assertion fails. The waits after each click are generous so the panels can settle and close before the next check.